Three gameplay bugs need fixing. A sideways-moving block whose push dies down should turn around, but it keeps its old direction. Some shards stay attached to a block after it is jumped over. Late in a run, a bounce can gain speed instead of losing it.

In BlockBehavior's movement code, when forceX drops below 0.005 in magnitude, baseForceX is negated and then forceX is set to -baseForceX. That is the old value, so the block never actually reverses. Assigning the freshly flipped baseForceX fixes the turn-around. The shard loop walks transform with foreach while the body changes the children, probably by detaching or destroying them. Changing the collection during enumeration makes Unity skip children, so some shards stay behind. I'll copy the children with Cast<Transform>().ToArray() and iterate over that copy. This needs System.Linq. A reverse index loop would also work, but the copy keeps the body unchanged.

In BallBehavior.PushUp the divisor falls below 1 once enough blocks are destroyed, and the bounce then speeds the ball up, so it gets clamped with Mathf.Max(1f, …). Tests should check three things: after a jump-over no ShardBehavior child is left, after 1000 destroyed blocks the landing keeps the vertical speed exactly, and a drifting block flips direction.